The shop screen setup in ScreenBattle registers its prefab init parameters under the old ShopPrefabName keys TopBg, TopTitle and ListPaper. The enum is moving to home/shop naming, so these registrations must follow. Otherwise the background, title and shop list may not initialise.

SetShopPrefabInitParams fills ShopPartsRootInitInfo with parameter dictionaries ("loop", "isClear", "depth" and so on), keyed by ShopPrefabName. The background and title are always registered. The list is registered only when the "shop_close" server parameter parses below 1. The keys used today are TopBg, TopTitle and ListPaper. The enum now uses HomeBg, HomeTitle and ShopList, so I only re-key those three entries to the matching names. The dictionaries and the shop_close condition stay as they are. I keep this a plain rename instead of adding aliases or a mapping layer: the values are identical and only the identity of the key changes.

Whatever reads ShopPartsRootInitInfo also has to look things up by the new names, or the lookups will silently miss, so I still need to check those call sites. The enum must also really define HomeBg, HomeTitle and ShopList. A test should confirm that HomeBg and HomeTitle carry their parameters, with HomeBg at depth -100. It should also confirm that ShopList is present only when shop_close is below 1.